When a generated persistent manager is given a connection setting (provider, dialect, driver, connection string), the values are ignored. The database still goes to the default location, not to the one the caller names. A caller-supplied setting should actually decide which database is used.

Right now, when connectionSetting is non-null, the constructor writes the four values into _cfg under "hibernate."-prefixed keys. The configuration NHibernate reads seems to look these up without that prefix: "dialect", "connection.provider", "connection.driver_class" and "connection.connection_string". So the prefixed entries are probably never consulted, and the default connection wins, which would put a default file like cricket.db in the working directory. I'll switch the keys to the unprefixed names. I'm not adding a translation layer, because these keys exist only to be read back by NHibernate and by our own code.

Our own readers have to follow. Initialize checks the dialect through cfg.GetProperty("hibernate.dialect"), and that must become "dialect", or the SQL Server dialect check silently sees null. The comment says ResolveNativeIDGenerators also reads the dialect from these properties, so its lookup still needs a check. A test should give a manager a SQLite setting pointing at its own file, create the schema, and save a row. It should then confirm the row is in that file and that no cricket.db appears in the current directory.